The pre/post test screen's four answer options are created with no position, no drawn button size and no tap wiring. They pile up unplaced and cannot really be tapped. A test can only answer by calling the click handler directly. The options should sit in a row below the question and respond to real taps on their buttons, the way a user answers.

Right now the scene setup for PrePostTest_Manager tops optionObjectList up to four by creating PrePostTest_OptionScript children under optionParent and adding each gameObject to the list. Nothing else is done with them. They all sit at the parent's origin. Their optionCollider has no drawn size, so it is probably not tappable. mainParent, which the option code uses to place the option for a slot, is left unset. That is why the test calls OnClickOption directly instead of tapping. I'll keep each created option typed, set its localPosition in a row at -600 + 400·i, y -250, and point mainParent at its own gameObject. Then I'll pass its optionCollider's object to TappedAt with OnClickOption.

TappedAt sizes the widget to 300×120 but does not touch the collider. So it also needs to turn on autoResizeBoxCollider and call ResizeCollider, the way NGUI fits a widget's collider, or the tap area stays wrong. The test should then tap "37" and "500" off centre through GameScene.Tap. This pins down that the collider really covers the button's size and that the tap reaches OnClickOption, and the result panel should still appear.